When the player brakes down to almost no speed, the engine sound never starts. The brake sound stops, but the engine loop is cut off again in the same frame, so the car goes silent instead of idling. It should idle like a real car that has slowed to a near stop.

In Update, when sound is on and gValue.Brake is above zero, I either play SndCtlBrake (curSpeed_s above 0.1f) or stop the brake and play SndCtlEngine. After that if/else, SndCtlEngine.Stop() runs unconditionally. So in the slow-braking branch the engine's Play is undone straight away, and the engine can never be heard while the brake is held. The comment above even states this as intended, but it contradicts the else branch calling Play at all.

The narrowest fix is to move the Stop into the fast-braking branch, next to SndCtlBrake.Play(). Then braking fast gives brake sound with no engine, and braking near a stop gives engine with no brake. Deleting the Stop entirely would let the engine run alongside the brake, which the comment's intent rules out. I'll rewrite the comment to describe both branches, and since it calls these fades, it's worth checking that the SndCtl Play/Stop calls actually fade rather than cut. A test should hold Brake>0 at speeds just above and just below 0.1 and check which controller ends the frame playing. The non-braking branch stays as it is.